The delegate types behind the SerialPortHelper events have meaningless names, MyDelegate and MyDelegate2. A reader cannot tell which one carries data and which one reports errors. The local buffer in intToByte is also named vaguely. Please give these clear, descriptive names so the helper is easier to read and maintain. Behaviour and the event names subscribers use must stay exactly the same.

SerialPortHelper declares two delegate types. MyDelegate takes the helper and a byte array and backs both DataReceive and DataSended. MyDelegate2 takes an Exception and backs SerialPortError. The names say nothing about their role, so I'll rename them after what they carry: one for data notifications, one for serial port errors. I'll keep a single shared data delegate rather than splitting receive and send into separate types, because both events truly have the same signature. The event names stay the same, so subscribers using += with lambdas or compatible method groups keep compiling. Code that names MyDelegate or MyDelegate2 explicitly, for example in a field or a constructor call, would break. I still need to search the project for such uses before renaming, since the types are public and nested in the class.

In intToByte, the local array gets a clearer name, bytes. The shifts, the masking and the Skip/Take slice that keeps the last byteCount bytes stay the same. Any existing test should confirm that intToByte still returns the same big-endian slice for a few values and byte counts, and that the events still fire with the same arguments.